On a machine whose regional settings use a comma as the decimal separator, such as German, the client misreads version numbers. The app's own version, the workstation version from the server and the update version are all parsed with the user's culture. Outgoing versions are formatted with it too. Separately, a server that accepts the connection but never answers makes the HTTP client time out, and that timeout escapes as a cancellation instead of counting as an ordinary failure. Versions should read and write the same in every locale, and a timed-out request should fail like any other failed request.

Today GetWorkStation uses float.Parse on the version element and PreUpdate uses Convert.ToSingle on it. GetAppVersion parses the "Major.Minor" string it builds itself. PostUpdate sends version.ToString(). All of these use the current culture, so under de-DE the point is misread. The fix is to pass InvariantCulture to each parse and to the ToString, because the server's replies and the assembly version string always use a point. I also correct the comments that describe the culture behaviour.

In Post, catch (OperationCanceledException) rethrows every cancellation. HttpClient reports its own timeout as a TaskCanceledException, so a silent server currently throws out of GetToken and the other callers. Only the caller's token should rethrow, so that the watcher's poll can still tell an aborted refresh from a failed one. I add a filter, when (ct.IsCancellationRequested). With the filter, a timeout falls through to the general catch and returns "". Callers that pass the default token can therefore never rethrow, which is what those callers want.

For tests, I switch CurrentCulture to de-DE inside a try/finally that restores it. There I check that GetAppVersion matches its invariant result and that GetWorkStation and PreUpdate yield 1.0 against the stub. For the timeout, I start a TcpListener on the stub's port that never answers, which means Stub.Port has to become public. Then I swap AuthService's private static _client by reflection for an HttpClient with a 300 ms timeout, assert that GetToken returns "", and restore the client afterwards.